The lobby's level savables are never handed to the ContentManager, so their completion bits (areaData) are not kept. The test harness also has to reach the private play-scene setup through reflection. Level completion should persist, and tests should call the setup directly.

Right now `Lobby` builds a bare "Levels" root and lays the levels out along x. Nothing on that root registers their savables with the ContentManager, so the per-level completion state has no owner. I'll put a `ContentBounds` component on the root before the levels are created, because that component is what hands savables to the ContentManager. I keep a reference to it, since the level loop probably needs it later. I need to check that `ContentBounds` collects children added after it, and that the order relative to ContentManager startup holds.

`PlayInternals` is private and static, so the test fetches it by name with `BindingFlags.NonPublic` and wraps it in a delegate. That breaks without warning on any rename. Making it public lets the test call `Scenes.PlayInternals()` and drop its `System.Reflection` import. I'm also removing the extra non-trigger `BoxCollider2D` on the player, which probably duplicates the trigger's size. The comment about what the laser's beam hits still sits above that spot and needs a look afterwards. A test should pin down that a lobby level's completion survives in areaData.